The KAL370 form still builds on the old telleRio base form from CYLARIA.ENTW, and its focus handlers call the telleRio-named status-bar helpers. The framework is now the iBS family, and the other screens are moving to it too: KABME310, KABGL113 and the other part of KAL370. This file has to follow or the form is left split across two bases. What is wanted is that KAL370 derives from the iBS base form and shows its field hints through the iBS status-text call. The same hint texts, colours and padding behaviour must stay exactly as users see them today.

Today this partial part of KAL370 inherits from CYLARIA.ENTW.telleRio.telleRioForm. Every field works the same way. The Enter handler calls telleRio_SetStatusText with a German hint such as "Positionsnummer" or "Index" and switches to the FARBE_AKT_* colours. The Leave handler clears the status with an empty string and restores FARBE_ANZ_* for text fields, or a fixed 240,240,240 grey for the check boxes. The position fields also get left zero-padding on Leave. The status helper is the only thing these handlers take from the base class.

The need comes from the framework rename. The companion files already move to CYLARIA.ENTW.iBS.iBSForm and to iBS_SetStatusText, iBS_SetStatusTextWidth and iBS_StatusStrip. One of them is the other partial part of KAL370, which already declares the iBS base. Partial declarations of one class must agree on the base type, so this part cannot keep telleRioForm. Once the base changes, the telleRio_* helper names are presumably no longer inherited. So every status call here has to move to the iBS name as well, or the class will not build.

The simplest route is a direct, mechanical rename. I will change the Inherits clause to the fully qualified CYLARIA.ENTW.iBS.iBSForm, which keeps the style this file already uses. I will also replace each telleRio_SetStatusText call with iBS_SetStatusText and leave the arguments untouched. I thought about adding a local telleRio_SetStatusText wrapper that forwards to the new base, so the handlers would not need editing. But that would keep the old name alive in only one form while the rest of the project drops it, and it would hide the migration. Adding an Imports for the namespace, as KABGL113 does, is also possible, but the other KAL370 part uses the fully qualified name, so I will match it.

I must not touch anything besides the names. The status strings have to stay character for character, including the umlauts and ß in texts such as "Die Mengen werden ab dieser Adresse berücksichtigt." and the "(REB!)" hint on CB_1BL. The colour assignments, the MaxLength settings from G_OZST1 to G_OZST5, G_OZPOS and G_OZIND, and the padding in ST*_BIS_Leave, POS_BIS_Leave, ADR_VON_Leave and ADR_BIS_Leave stay as they are. So does the early Exit Sub guard in the stage Enter handlers. One point still needs a look: whether iBS_SetStatusText takes a single String argument just like the old helper. The companion files call it the same way, so it probably does.

Other files also need attention. Every form on the old base has to move, and any remaining telleRio references need to be found with a project-wide search. That includes telleRioStr and telleRioInt, which the other files now call as iBSStr and iBSInt. The project reference to the iBS assembly has to exist too. The form designer part of KAL370, if it names the base type, also has to agree.

For testing, I would open KAL370 and tab through each field. Each Enter should show its hint in the status strip, and each Leave should clear it. The colours should flip between active and display, and the check boxes should go back to the grey. The padding should still work: a three-character ADR_VON entry such as "123" should become "000123", and the position fields should pad to their G_OZ* width. A clean build with no telleRio symbols left in KAL370 is the first check.